The not-declared catalog ID check misses elements whose only reference to an undeclared catalog ID sits on the instance. Instance data is looked at only when the element's type also carries catalog data. So an element whose type has no catalog entries but whose instance does is never reported. Every instance-level use of an undeclared ID should be reported, whatever the type holds.

Today the loop builds `familyCatElements` from the type data and `instanceCatElements` from the instance data. The instance search sits inside the `if (familyCatElements.Count != 0)` block, and a comment there says so outright. If the type has no catalog elements, the instance list is never searched, and no `NotDeclaredCatItem` with `RvtCmdType.Instance` is added, even when the instance holds `notDeclaredCatId`. I want to pull the instance check out to the same level as the type check, so the two run independently. Each still adds its own item when `Find` matches. An element with the ID on both type and instance still yields two entries, one Type and one Instance, as it does now. The stale comment goes away with the nesting.

I prefer this to merging the two lists into one search. Keeping them apart preserves the Type/Instance distinction that callers of the result probably rely on. Edge cases: both lists empty gives no entries, and a type-only match is unchanged. A test should cover an element whose type carries no catalog data and whose instance references the undeclared ID, and expect exactly one Instance entry. It should also check that the Type plus Instance case still produces both entries.